In the field, a villager's balloon already starts that villager's talk when pressed. A balloon over a function point such as a door appears, but pressing it does nothing. Pressing it should close the navigation windows and run that point's event, meaning the event script tied to its event number. That way a door can, for example, say it is locked for the night.

NaviStep runs cNaviWin.Update for the control character and keeps its result in ret. When the pressed object is a villager, it fills an event from the villager's info, calls cNaviWin.NaviWinClean, and hands the event to dq_main.EvBoot.SetTalkTask. There is no branch for other object types, so a balloon on an eNaviObj.MAPEVENT point has no effect. I plan to add a matching branch. When info.obj_type is MAPEVENT and ret is 1, it cleans the navi windows the same way and boots the point's script with EvBoot.SetBootTask(1, info.edata.param.no). I'm using the boot task and not a talk task because a function point has no villager script or action to fill in, only an event number. I'm assuming ret == 1 means "pressed", as in the villager branch. I still need to check that edata is always populated for MAPEVENT objects.

The test should press the door's balloon (Set1/Other) and check two things. First, the script's text appears, "The inn's door is locked for the night." Second, the log shows "end event/script/ev200.txt". After that, the balloons should still close once the player walks away. I also need to update the class and method summaries.